Copying an empty optional receipt wrapper fails today. The copy constructors for OptionalReceiptData, OptionalReceiptDataTyped, OptionalReceiptSection and OptionalReceiptType read the wrapped value even when none is present. For an empty instance this tries to unbox or cast a null field. Copying an empty optional should give another empty optional, so callers can duplicate these wrappers without first checking whether they hold a value.

Each of these copy constructors calls orig.get_value() unconditionally and then copies orig.has_value() into has_value_. The existing comment on OptionalReceiptData says so directly: get_value runs before has_value is checked, so copying an empty instance tries to unbox a null field. The two enum-backed wrappers, OptionalReceiptSection and OptionalReceiptType, do the same thing through a cast to Enum, so an empty source also breaks there. The fix is to check orig.has_value() first and only read the value when it is true. For the two record-style wrappers I wrap the read and assignment in an if, so value_ keeps its default when the source is empty. For the enum wrappers I use a conditional that assigns null in the empty case, which keeps the single-line assignment.

I am not changing get_value itself to return null on empty. Other callers probably rely on its current behaviour, and the fault is specific to copying. has_value_ still comes from orig.has_value(), so emptiness carries over correctly.

Tests should cover two cases for each of the four types. First, copying a default or empty instance succeeds and reports has_value false. Second, copying a populated instance keeps both the flag and an equal value.